Today a fresh GameWorld resets the engine and the platform SDK's instance, but it leaves the game's other static state behind: the string dictionary and language code, the asset bundle privetor info, and the back-button steps. So a test can inherit state from an earlier one. Each test has to clear the back-button steps itself, and the restart logic sits in a test helper class. Every new world, and every restart of the game on the same device, should begin with static state as a new process has it, and tests should be able to restart the game from the world itself.

In its setup, GameWorld calls Engine.Reset() and nulls WmCore's private static "instance" through reflection, and that is all. The fuller reset lives in NextStart.Restart in the strings test file. That one also sets StringDictionary.LanguageCode to "en", clears the dictionary, gives AssetBundleManager.PrivetorInfo a new PrivetorInfoData, and clears BackButtonManager, then calls world.Start(). Because the constructor skips those statics, BackKeyTests has to call BackButtonManager.Clear() on its own. Any other test may run with a language or dictionary left over from an earlier test.

I'll move that whole reset into a private static NewProcess on GameWorld and call it from the constructor. Then every world starts the way a new process does. I'll also add a public Restart() that calls NewProcess() and then Start(), so the persistent data path and server stay the same. The tests in StringsTests, SoundTests, NoticeTests and TutorialTests switch to world.Restart(). NextStart keeps only InLobby, and its summary drops the restart part. The manual Clear in BackKeyTests goes. I'm keeping the reset in one place instead of copying it, so the constructor and Restart can't drift apart. A test should check two things: a restart keeps persisted settings, such as the "ko" language surviving into the next start, and a new world starts in English with an empty dictionary.